In the seeded test site, the extra language versions of pages are created with no property values at all. The Swedish "Hem" version of Home and the German "Pressemitteilung" version of the press release carry only a name, so anything reading properties on those locales sees an empty item and not realistic content. The seeded locale versions should carry over the property values of the item they are based on, the same way the changeset drafts for Welcome and News already do. The seed data then reflects what a real translated page looks like.

The seeding code has two places that build a new, unsaved version of an existing item. The first is `AddLocale`, used for Home in "sv" and the press release in "de". It constructs a `ContentItem` with the link stripped of its version, the guid, parent, type name, the new name and locale, and the ACL, then saves and publishes it. The second is the loop over `welcome` and `news` that builds drafts for the "Spring campaign" project. It sets the same fields but also copies `Property` into a new dictionary using `StringComparer.OrdinalIgnoreCase`. The locale versions never get that copy, so their `Property` is whatever a fresh `ContentItem` starts with, probably empty. That gap is the bug: the two object initializers drifted apart.

I don't want to just add the `Property` line to `AddLocale`, because the copy would still be written out twice and could drift again. I'll pull the shared construction into one helper that takes the source item, a locale and a name, and returns the unsaved item with properties copied. The locale callers save and publish inline with `content.Publish(content.Save(...))`. The draft loop calls the same helper with `published.Language` and only saves, because drafts must stay unpublished for the project item. Keeping save and publish out of the helper is what lets both callers share it. The old `AddLocale` goes away.

The property copy has to stay a new dictionary and must not alias the source, or editing a draft's properties would mutate the published item. The case-insensitive comparer also has to stay so lookups like "Title" keep behaving the same. The ACL is still shared by reference, as it is today in both places, and I'm not changing that. One thing to keep in mind: Home and the press release are copied at the time they're passed in. The press release's "de" version is made right after `Add`, so it gets whatever properties `Add` sets and nothing added later. That seems fine, since only `welcome` gets properties assigned afterwards.

A test should pin down that the "sv" version of Home and the "de" version of the press release carry the same property values as their source items, and that they are published. It should also check that a property on a copied version can be looked up case-insensitively. Changing a property on the project draft of Welcome should leave the published Welcome untouched.